The cross-site chat handlers in this class have fallen behind the rest of the codebase. The chat model now exposes its app type as `AppType` and keeps visitor identity under `SwtVisitorInfo`. The DouYin notice call and the way scripts reach the page have also moved. As a result, this class references members that no longer fit and will not build. I want the three handlers (send, cross-site transfer, cross-site group listing) working against the current model again. They should send the same messages as before and always report their JSON result back to the page.

Each handler here follows the same shape. It parses the request into a JObject and reads fields with the `Str()` extension. It branches on `chat.appType` and does the send. It then builds a result object with `boolResult` and `resultMsg`, and pushes it to the page by calling `Cef.GetGlobalContext().Eval` with a script string and a second string argument. The DouYinKF branch of the send handler builds a notice whose openid is `chat.toUid`. It fires `DaoRobot.HttpDySendNotice` on a separate task, and nothing reads the result of that task.

The chat item model has been reworked. The type is now `AppType`, and visitor identity lives in `SwtVisitorInfo.VisitorID`. So `appType` and `toUid` have to go. The DouYin notice now belongs with `DaoDouYinKF.SendSystemMessage`. Script delivery also needs to go through the main form rather than the global CEF context, so I plan to call `this.mainForm.ExecuteJavascript` with the same script string and no second argument. For field reads I am switching to `ToObjectString()` to match how the rest of the code now reads JObject values.

I'm keeping each change as a like-for-like substitution instead of reshaping the handlers. The control flow stays as it is:
- `boolResult` is set to true before the notice and the forced send.
- The notice stays fire-and-forget.
- The transfer loop still makes five attempts, using `SendTxtMsg` for Weixin692 and `DaoRobot.HttpCrossSiteTransfer` for everything else.
- The callback still runs last, after success or failure is recorded.

These are exactly the behaviours the page relies on, so this is not the moment to change them. The script text passed to the page stays character-for-character identical in all three places.

There are a few edge cases I need to check:
- **Missing fields.** I need to confirm what `ToObjectString()` returns for a missing key or a null token. The checks use `string.IsNullOrEmpty`, so null and empty are both caught. A non-empty rendering such as the literal text of a null token would slip through, though. `chatId` matters most, because in the transfer handler it is only checked later by `VerifyChatAndSite`.
- **Transfer type.** `HttpCrossSiteTransfer` receives `chat.AppType.ToString()`. The enum member names therefore have to be unchanged, or the server will see a different type string.
- **Notice recipient.** `SwtVisitorInfo.VisitorID` is probably the same value `toUid` held for DouYinKF chats. I want to confirm that before relying on it, because a wrong openid fails silently inside the untracked task.

Other things also still need a look:
- Whether `ExecuteJavascript` targets the right browser and marshals onto the UI thread itself. These handlers may be invoked off that thread.
- Whether `mainForm` is always set by the time these callbacks fire.
- Whether `DaoDouYinKF.SendSystemMessage` takes the same four arguments in the same order: name, content, openid, dyid.
- Whether any remaining callers of `DaoRobot.HttpDySendNotice` or the old chat members elsewhere move in step.

A test should pin down the following for each of the three handlers:
- An empty or missing required field yields `boolResult` false, with the expected message, for example "内容为空" for empty content.
- The page callback fires exactly once per call, carrying the serialized result.
- A DouYinKF chat triggers the system-message send with the visitor's id as openid and the chat's `userid` as dyid.
- A Weixin692 chat uses `SendTxtMsg` and never calls the HTTP transfer.
- Any other app type passes its `AppType` name through to the transfer call.